When a car is added to My Cars while no list is cached (the cache has expired, or no list was fetched at start), AddCarToMyCars reports failure and the car is treated as a duplicate. The server already holds the new car by the time the list is fetched. Adding a new plate should report success and leave the car listed exactly once, whatever state the cache is in.

Today AddCarToMyCars sends the car to the client through AddToMyCars first. Only after that does it call GetMyCarList and check whether any entry already has the same LicensePlateNumber. If a list is cached, that check works. If nothing is cached, GetMyCarList probably fetches from the server, and that fetch already holds the car just added. The check then matches it, the method returns false, and the caller sees the add as rejected. I will read the list before the server add. A fetch then can only show the state before the add, so only a true duplicate matches. The duplicate-plate behaviour the existing comment describes stays as it is: the client still gets the add, then the method returns false. I also need to update that comment.

The test in the core test suite registers a fake IMyCarClient backed by an in-memory server list. AddToMyCars appends to it and GetMyCarList returns a copy. The test asserts that the add returns true and that GetMyCarList afterwards holds a single car. I still need to check that the cache update after a successful add does not insert the car a second time.